Three small helpers in the Controls namespace, AddToList, GetList and ToTypedArray, take parameters named c and e. These names say nothing about what is passed in, so callers have to read the bodies to learn it. Give the parameters names that describe their roles, with no change in behaviour.

Each helper takes object arguments, casts them and makes a single call. AddToList casts its first argument to IList and adds the second to it. GetList casts its argument to CustomPropertyCollectionSet and returns its List. ToTypedArray casts its first argument to ArrayList and calls ToArray with a Type. The names c and e come from nowhere in particular, and e reads like an event-args parameter when it is really a value or a Type. So I'll rename them to list and value, to set, and to list and type. I'm not changing signatures, types or the NoInlining attribute, so these stay non-inlined.

This is renaming only. Every call site that passes arguments by position keeps working. I'll grep for named-argument calls such as c: or e:, because those would stop compiling. The same c/e naming shows up in other helper classes that I'm cleaning up at the same time. A test only has to show that each method still adds, returns the list, and builds a typed array exactly as before.